Two problems in the entity editor window. First, if I rename an item in the property grid and then select one of its fields and press FieldUp, the move does not work correctly: the renamed item's top-level row keeps its old caption, so the reorder goes wrong. Second, pressing Save closes the dialog with OK but still pops up the "Unsaved Changes" prompt, even though I just saved. Saving should close cleanly with OK and no prompt, and moving items should work after a rename.

Right now the grid's PropertyChanged handler only sets UnsavedChanges to true. The item's top-level row keeps the caption it was built with. SortField finds the item by matching against its DisplayValue, so after a rename the row label and the DisplayValue no longer agree, and FieldUp on a renamed item breaks. The fix I want is to update the parent row's DisplayName from the item's DisplayValue whenever a child property changes. The item is reached through the child property's Tag, cast to T. That keeps the label and the matching key in sync at the one place where they can drift apart, so I don't need to make SortField look things up some other way.

The Save handler sets DialogResult to OK while UnsavedChanges is still true. That triggers FormClosing, and FormClosing prompts. The existing test even records that prompt and answers Yes. Since the caller acts on OK, the changes should count as saved, so I clear UnsavedChanges just before setting DialogResult and the prompt never fires.

In the tests, the save test becomes SaveClosesWithOkWithoutAPrompt. I still arm the message-box answerer, now with No, so that an unexpected prompt would be recorded instead of blocking. Then I assert the captions list is empty. Answer needs to return its Timer so the test can dispose it afterwards, because otherwise it would keep ticking. A new test renames C, selects C's Width, clicks FieldUp, and checks both the item order (a, c, b) and the categories (A, Renamed, B).